Several test classes each carry their own private helper that redirects Console.Out around an action and returns what was written. Some tests also do the redirect inline with try/finally. The copies differ only in naming. They should give way to one shared way of capturing log output, so that every test captures logs identically and fixes happen in a single place.

In this file, a private static `Logged(Action)` swaps `Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally` block, and returns the text. Two tests use it: the blocking test after "key Mouse0" and the crystal test after "wait 0.5". Other test classes hold near-identical copies, one of them named `Capture`. At least one test in another class repeats the pattern inline. The duplication has no reason behind it. I want to lift the helper onto the shared `Play` static class as `Play.Logged`, because many tests already go through `Play`. An instance base class would need every fixture to inherit from it, so I'm not using one.

In this file I only need to point the two call sites at `Play.Logged` and delete the private method. The shared version keeps the same behaviour, including restoring the writer when the action throws. Once the method is gone, the `System.IO` using here may no longer be needed, which I'll check. Existing assertions like DoesNotContain "Exception" should keep passing unchanged. That is enough coverage; no new test is needed.